When the game is paused and then resumed after game over, the bowler starts running its state machine again, even though game over had stopped it on the losing or winning clip. Its end animation also resumes at a stale speed. After resume, the bowler should stay stopped if it was stopped before the pause, and the end clip should play at normal speed.

Today the pause handler zeroes the speed of the current animation and sets enabled to false. Resume restores the speed from mfAnimSpeed and always sets enabled to true. The game-over path plays "Loosing" or "Winning" and records mStrCurrentAnimation, and a comment there notes that disabling stops FixedUpdate so the state machine freezes on that clip. But it never updates mfAnimSpeed. So a pause/resume after game over does two wrong things: it re-enables the component, which restarts FixedUpdate and the state machine, and it puts back whatever speed the previous clip had instead of 1.

I'll have pause remember the current enabled value in a new field and have resume restore that value, rather than forcing true. I'll also set mfAnimSpeed to 1 in both end-clip branches, and do the same in PlayerAnimControll. There is a nested-pause edge case: a second pause without a resume would record false. That probably needs a look at how the pause calls are paired. A test should cover game over, then pause, then resume, and check that enabled stays false and the clip speed is 1. It should also check that an ordinary pause/resume still re-enables the bowler.